Nothing checks that Pag_CopyFreightQuotation filters a carrier's rate tables by the equipment type that is picked. With a search by transport type and a date range, the page could list tables for the wrong equipment, or for every equipment type, and no test would catch it. I want a regression test that goes through the page the way a user does and proves that only the matching carrier's table comes back.

This test module already drives pages through SiteClient with real form posts. One example finds a logistic route on ConsultarRutaLogistica by the cities picked, and the header comment lists each behavior the module covers. The copy freight quotation search has no coverage. I'll add a fact that follows the user's steps. Open the page in en-US culture so the dates are typed as month/day/year. Validate carrier TRANS001 through the seTransportSupplier search control. Then post transport type 3, the equipment, the 2026 date range and btnSearch. The equipment dropdown's value is a database id, and I don't want to hard-code it. So I'll read it from the rendered options by matching the option whose text is 53TR. If that regex matches nothing, the id is empty and the search won't be for 53TR, so the assertions should catch a missing option. The choice of TAB-1502 and TAB-1501 probably needs seed data: TRANS001 owning one table on 53TR and one on another equipment, both inside 2026 under transport type 3. That seed data still needs a check or an addition.

The assertions pin both sides. TAB-1502 must appear and TAB-1501 must not, so a search that ignores the equipment filter fails the test. I'll also extend the module's header comment so it names this new behavior alongside the others.